The stored licence key and the device's Ed25519 key are both saved to files in the shared data folder, and each has its own copy of the same steps. Reading trims the file, tries DPAPI decryption, and falls back to the plain text. Writing creates the folder and writes the DPAPI-protected text, or the plain text if protection fails. Because these copies can drift apart, I want both secrets to go through one shared read and write path. The files on disk and the way existing files are read must stay exactly the same.

Today ReadStoredLicenseKey reads CredsPath, trims it, and returns DpApiDecrypt(stored) or the raw text if that gives null. StoreLicenseKey creates _sharedDataDir and writes DpApiEncrypt(key), falling back to the key itself. LoadOrCreateDeviceKey does the same things inline for DeviceKeyPath. It trims and decrypts with the same fallback before Convert.FromBase64String. When it makes a new key, it base64-encodes the raw private key, creates the folder, and writes it the same way. It is the same pattern written out twice, so a later fix to the fallback or the folder handling could land in one place and miss the other.

I'll add two private static helpers: one that reads and unprotects a file, and one that protects and writes a secret. Both callers will use them. I'm not building a storage class or one combined store for both secrets. The two secrets differ only in path and in what the caller does with the string, so a pair of small helpers is enough. StoreLicenseKey becomes a one-line call to the write helper. The behaviour has to stay as it is. ReadStoredLicenseKey keeps its File.Exists check, its whitespace check, and its catch-all that returns null. LoadOrCreateDeviceKey has no try, so read or base64 errors still propagate from it. Both paths trim on read as they do now. Another file probably no longer needs its System.IO import after this, so I'll remove it there, though that file still needs a look to confirm nothing there uses it.

Tests should check several things. A licence key and a device key written through the new path should read back unchanged. A file holding plain text that DPAPI can't decrypt should still be returned as that text. Surrounding whitespace should be trimmed. The shared folder should be created when it is missing. And calling LoadOrCreateDeviceKey twice should give the same key.